The bill-type selector and related bill code compare bill types against bare numbers such as 16, 127 and 57. A reader has to remember what each number means, and a mistyped number would go unnoticed. The comparisons should name the bill type they mean, using the existing BillType enumeration, so the intent is readable. Behaviour must stay exactly the same.

Today the selector branches on pageParams.billtype with literal integers. 16 (the assembly bill) and 127 (the assembly template) hide IsShow, show StoreIsShow, and list whole bills. Every other type gets the split 1601/1602 variants. Within that branch, 12701/12702 are appended unless the type is 57, the cost adjustment bill, which cannot import from templates. The meaning lives only in comments and in the Chinese label string. I'm replacing each literal with the matching BillType member cast to int: PACKET_VCHTYPE, PRODUCE_MOUDLE_VCHTYPE and CHANGE_PRICE_VCHTYPE. The same treatment is going through other files, such as the cost-price dispatcher and the warehouse-assignment code, so the style stays consistent.

The key risk is a member whose value doesn't match the old literal. I have to check that PACKET_VCHTYPE is 16, PRODUCE_MOUDLE_VCHTYPE is 127 and CHANGE_PRICE_VCHTYPE is 57, and ignore the odd spelling. I'm leaving the strBillType label string with its codes as they are. Building that list from the enum is a larger change and not needed here. A test should check that types 16, 127, 57 and some other type each still produce the same IsShow/StoreIsShow values and the same bill-type list.